Menu click sounds ignore the sound-effects setting. With FX switched off, pressing the language flag button should make no sound. With FX switched back on, it should play the click exactly once. Either way, it must leave muted music alone, so the FX toggle behaves as players expect.

In the host setup, the music source gets an AudioManager with WhichAudio set to MUSIC, and that is how the music toggle silences it. The MenuAudio object only gets its ClickAudio clip, so nothing probably ties the click source to the FX toggle. The most direct fix is to attach an FXManager to the MenuAudio game object in the host wiring, mirroring how music is handled. I prefer that to adding mute checks inside MenuAudio, because the existing managers already own the on/off state.

The test turns music and FX off, clears HostHooks.PlayedClips, and presses FlagButton. It expects no clips. It then presses FxButton and FlagButton again and expects exactly one "click", with MenuMusic still not playing. I also want the language test to toggle Italian twice. Selecting the already-active language should leave it on rather than clearing the group, since click handling now runs on those presses too.